Test names in the launcher tests start with codes like M1_, M2_ and M4_. The other test classes use the same kind of codes (U3, U20 and so on). These codes mean nothing to a reader. Each test name should describe only the behaviour it checks, so the suite reads clearly without a key to the codes.

Right now the LauncherTests methods are named M1_StartScanListsFeigReaderAndComPorts, M2_ScanEmptiesAndRefillsTheList and M4_LanguageSwitchesTextsAndIsStored. The prefix refers to a job list that exists nowhere in the tests. The rest of each name already says what the test checks, so dropping the prefix loses nothing. I'm removing the codes rather than spelling them out, because a separate key would only drift out of step with the tests. The method bodies and the [Fact] attributes stay as they are.

The same cleanup has to happen in the other test classes. SerialTests has U3–U13 and the M3 launcher tests, CalibrationTests has U7–U11, FirmwareTests has U20, and UtilityTests has U1, U2, U15 and U21. Summary comments that mention jobs like "U3 and U4" or "U7-U11" also need rewording. Two renames could end up with the same name, for example two U4 variants. They should not clash because their remaining words already differ, even though both sit in SerialTests. No test behaviour changes. The check is that the suite still compiles and the same set of tests runs, just under the new names.